Several locals in the Sudoku folder and file list code have misleading or meaningless names. One variable called folderNames actually holds full directory paths, its loop variable is named folderName2, and an index into the user file list is just t. Rename these so each name says what it holds. Behaviour must stay exactly as it is.

Right now the FolderFileList constructor calls Directory.GetDirectories, which returns full paths, but stores the result in folderNames. It then has to invent folderName2 for the loop variable, because folderName is the real short name taken with Path.GetFileName. Later, in the loop over progNames, t holds the result of ArrayService.FindIgnoreCase(userNames, file). It picks userFiles[t] over programFiles[index] when it is not negative. Both names make a reader stop and work out what the value is. I'll use folderPaths and folderPath, which frees folderName for the short name, and userIndex for the lookup result.

This is a pure rename, so the sort, the GetFileName call, Path.Combine and the userIndex < 0 fallback keep their exact form. The fallback means "not found among the user files". The names are local, so nothing outside these methods refers to them. The Languages cleanup that renames numberEntries to names is the same kind of work. I don't need new tests; existing ones should pass unchanged.